The dropdown parameter view models are hard to read. In this one, the tuple element that carries the active parameter set is called `param`, which suggests a parameter rather than a `Paraset`. The device parameter lookup casts `Parameter.Index` to int for no clear reason, and `SetParameter` takes a detour through a temporary and `GetAwaiter()` before returning. I want the naming and style to match the sibling dropdown and popup view models, which are being tidied the same way, and I want no change in behaviour: the same values selected, written and executed.

Today the selected-item pipeline pairs each chosen item with the latest `ActiveParaSet` as `(item, param)`. It filters out selections already matching the parameter unless the index appears more than once in `Items`, then calls `SetParameter(data.item, data.param)` and, if that succeeds, `data.item.Execute(data.param)`. The per-item subscriptions in `SetItems` and the `SetSelectedItem` signature use the same `param` naming for what is really a `Paraset`. With `param` and `Parameter` both around, a reader can easily mistake which is which, so I rename the element to `paraset` everywhere it is built or read in this file. Tuple element names do not change the underlying `ValueTuple` type, so this is only about readability. `IndexIsSameAsParameter` is handed these tuples, though, and I need to check whether its declared parameter still names the element `param` and reads it by that name. It should follow the rename so that all of them agree.

The `(int)` cast on `Parameter.Index` in the indexer is redundant if the index is already an int or the dictionary key matches its type. That is probably the case, since the sibling view models are dropping the cast too, but I should confirm it compiles against the `IDriveControlTwin.Parameter` element type. For `SetParameter`, the present code awaits `SetParameter(...).GetAwaiter()` into a local and returns it. I want to await the call directly. If the service returns an observable, awaiting it directly should be equivalent to awaiting its awaiter, since both wait for the last value, but I should confirm that against the call's return type.

Nothing here should change what happens at runtime. A test worth keeping pins that behaviour: with an active `Paraset`, selecting a different item calls `SetParameter` and then `Execute` with that same paraset, and a failed `SetParameter` skips `Execute`. It should also check that the initial selection still happens before the `CanChoose` filter.